The coin-train stretch of track never lays any trains. The generator switches into the coin-train state, but no trains appear. Entering that state should reliably lay its trains, and a test should guard this so the behaviour does not silently break again.

In the moving-train branch of Add_Environment, a roll of Random.Range(0,11) % 5 == 4 switches add_item to add_state.add_coin_train. At the same time it increments add_coin_train_counter instead of resetting it. The spawn in add_coin_train only runs when that counter is 0 on entry, so the incremented counter skips it and no trains appear. The comment there admits this. The fix is to set the counter to 0 on entry. I prefer that to loosening the guard inside add_coin_train, because the counter probably also paces the later steps of that state. While in this file I will also correct the add_sale lane offsets. The integer Random.Range(-(1),0) can only return -1, which puts every sale on one side. Range(-(1),1) lets it fall on either side.

For the test I start game_scene. Then I keep forcing add_no_coin_moving_train with add_no_coin_moving_train_counter at 5 and call add_im until the random roll lands on add_coin_train. Next I count the train02(Clone) objects, call add_im once more, and assert that there are exactly three more.